The stock printout adds an extra page too often. Item counts that fit on fewer pages still get one more; for example, 20 items come out as two pages instead of one. The extra page should appear only when the last page truly lacks room for the totals.

When there are more than 16 items, pageCount starts as items divided by 25, rounded up. It then gains one more page whenever pageCount * 25 < totalCount + 16, which means it demands 16 free rows on the last page. That margin is far larger than the totals need. So 20 items become 2 pages, because 25 < 36, and 40 items become 3. I keep the rounding-up step and the shortcut for 16 items or fewer. I only change the margin in that check from 16 to 3, so a page is added only when fewer than 3 free rows remain. I also update the comment and its examples: 20 items stay at 1, because 25 < 23 is false, and 48 items go to 3, because 50 < 51.

Edge cases at the boundaries: 17 to 22 items give one page, and 23 to 25 give two. 47 items give 2, because 50 < 50 is false, while 48 give 3. Wherever rows are actually placed per page probably has to agree with this count, and that still needs a look so the totals are not squeezed or dropped. A test should pin 16, 20, 22 and 23 items, plus 47 and 48.